The form constructors in the CommonControls area track construction success with a local called `flag`. That name hides what it guards: whether the form was fully built, so the `finally` block knows to dispose it. Rename it so the intent is readable at a glance, with no change in behaviour.

In this constructor, a local bool starts false and is set true on both success paths. One is the early return when `base.DesignMode` is true; the other follows `InitializeSkin()`. If anything throws first, it stays false, and the `finally` block calls `base.Dispose(true)` so the half-built form's components are not leaked. The comment above explains this, but the name `flag` says nothing. The same pattern appears in `VersionInfoWindow` and similar forms, so I am renaming it to `created` in each to keep them consistent. Nearby, other vague names like `value0`/`value1` and a mouse-move `flag` are getting meaningful names too.

This is a pure rename. Every read and write of the variable must change together, and the control flow must stay exactly the same, including the DesignMode early return and the negated check in `finally`. Nothing new is needed to test. Existing behaviour is that a throwing `InitializeSkin` leads to disposal, and that should still hold.